When the Excel test-case importer creates a new attribute style field, it ignores the requested field type. It also always names the field after that type's description. So when no type is requested, later lookups by attribute name fail to find the field, and the import may create duplicates. Fields should get the requested type and a name the lookup can find.

Right now the method creates the field with CreateNewAttributeStyleField and sets its AttributeStyle. It then names it from the format resource SR_TestCaseExcelImporter_checkCreateAttribute_ExcelImported2 filled with the enum description of result.FieldType. The nullable attributeStyleFieldType passed in is never applied, so the field keeps whatever default type the manager gives it. The name then describes that default type. The comment even claims the name ignores the attribute name. The search earlier in the method probably matches by type-derived name when a type is given and by attributeName otherwise, so the no-type case never finds the field again.

I assign FieldType only when attributeStyleFieldType has a value and leave the default otherwise. Then I choose the name to mirror the search: the formatted type description when a type is given, else attributeName. I considered always using attributeName, but that would break lookups that expect the type-based name. A test should call the method twice, with and without a type. It should assert the FieldType and Name each time, and check that a second call finds the existing field instead of creating another. I still need to read the search above to confirm its matching rules.